When a different DC2311 unit answers at the configured address, the device comparison must not treat it as the expected device. It should report the mismatch, naming the expected serial, every time it is asked, and it must leave the expected device's serial untouched. A regression test should pin this down.

DC2311ReadWriteMeasParameter.CheckDeviceIsEquals takes the expected CBD2311Device and an open protocol, and returns whether the unit that answers is that device, with a problem text when it is not. The risk is that the check quietly adopts whatever is connected. It could copy the live serial into the expected object, or let a first failed call change state so a second call passes. Either way a swapped unit would look correct, and parameters could be written to the wrong device.

I want a test that uses the plugin's simulated station. It identifies the real device, sets the expected serial to "231199", starts communication and asserts that no error is returned. It then asserts that the check fails twice in a row, that the problem text contains "231199", and that the expected serial is still "231199" afterwards. The repeat call catches state left over from the first call. I still need to run this against the current CheckDeviceIsEquals to see whether it already holds.